An indicator on a chart whose input is the chart's own bars goes wrong once that series is reloaded, for example after a period or instrument change. It keeps reading the old bars. It should follow the newly loaded series and keep the price type the user picked.

When the chart rebuilds an indicator, it calls SetBarsPeriodInstrument with BarsArray[newIndicator.chartBarsSeriesIdx]. It then carries the input's price type over. If the input is another indicator, it sets PriceType on that IndicatorBase. Otherwise it only copies PriceType onto the new indicator's DataSeriesHelper. That helper probably comes from Clone, which builds its Input from input.DataSeries, so it still wraps the old bars object. The price type survives, but the series under it is stale, and the indicator computes against bars the chart no longer shows.

For the bars case I will give the indicator a fresh DataSeriesHelper over BarsArray[chartBarsSeriesIdx], carrying the old PriceType. I only need to fix the price type for indicator inputs, not the data; I leave that branch as it is. The fix depends on chartBarsSeriesIdx being right. Clone has to copy it. The path that adds an indicator with Input = BarsArray[0] has to set it to 0 too, or a freshly added indicator could point at the wrong series.

A test should add a compiled indicator through the Indicators dialog and change the chart's series. It should then check that the indicator is on the new bars and has computed values for them.